The client's date filters on invoice listing (dueDateExact, greaterThan, greaterThanOrEqual, lessThan, lessThanOrEqual) are sent as text that depends on the machine's current culture. On a French-culture machine, for example, the service receives a differently formatted date than it does on an English one, so the same call can fail or filter wrongly depending on where it runs. Dates should be sent in one fixed format whatever the culture.

Right now each nullable DateTime filter in the invoice list call is turned into text with a plain ToString() on the nullable. That falls through to DateTime.ToString() under the current culture, and the existing comment already says this. So the query string the service parses changes with the host's culture settings. The value != null check that follows is effectively dead for a formatted date, but it does no harm.

I'll format each value with CultureInfo.InvariantCulture. Since every call sits inside a null check, I can call .Value.ToString(CultureInfo.InvariantCulture) directly instead of relying on the nullable's ToString. I'm keeping the invariant "general" format rather than switching to ISO 8601 or a round-trip "o" string. The server side probably expects the shape it already gets from en-US-style machines, and invariant output keeps that month-first order, so a new format would risk breaking its parsing. The comment on dueDateExact needs rewording to match.

The same fix belongs elsewhere for consistency: the payment list's Created parameter, and the generic Add<T> helper on the query-string list, which should use Convert.ToString with the invariant culture. A test should set CurrentCulture to fr-FR and then check the encoded query exactly. For example, greaterThan of 1 May 2024 should arrive as 05%2F01%2F2024+00%3A00%3A00, and Created on the payment list should get the same treatment.